The constraint-crossing penalty in MinimizeConstraintIntersections is scaled wrongly. The division by the squared length scale applies to the whole running node loss, so the face-length term also gets divided, and earlier crossing contributions may be divided more than once. Each crossing should be normalised exactly once and the length term left unscaled, so that NodeLoss weighs the two terms consistently.

Right now each crossing adds fraction·(1−fraction)·crossLen² to `loss`. After that, the block ends with "if (loss > 0) loss /= lengthScaleCached²". That division applies to the whole accumulated `loss`, not just the crossing terms. Whatever was summed before it, probably the face-length term, is divided too. If the enclosing block runs once per constraint or tie, crossings from earlier passes get divided again on each later pass. The `loss > 0` guard also means the result depends on whatever happened to be summed before it.

The fix is to divide each crossing contribution by lengthScaleCached² where it is added, and to drop the trailing division. I prefer that to moving the division elsewhere, because it keeps each term's scaling local and independent of accumulation order. I should also update the comment so it says the 25 and 9 figures are over the squared length scale. For the test I use a 3×3 grid on 0..20, so spacing is 10, and give every face a target of 5. A horizontal constraint at y=5 is tied to the centre node, and I evaluate NodeLoss at (10,10) with scaleLossFactor 1. Four faces at twice their target should give 4·ln2², and the tie crossed at its middle should give 0.25·10²/10², so the expected total is 4·ln2²+0.25. That pins down both "scaled once" and "length term unscaled", assuming the length scale here works out to 10, which I should confirm.